The pool screen's render-state reset code no longer builds against the graphics framework the game is moving to, because it sets vertex sampler states the framework probably does not provide. The screens need to compile and render as before, with the usual pixel sampler resets still applied each frame.

Before drawing, this method clears textures and sets all 16 pixel sampler slots to PointClamp, then sets them again to LinearWrap. Alongside each of those passes it also writes PointClamp and then LinearWrap into four VertexSamplerStates slots. The move to the new framework also touches the using lines, which switch to HexyTrench and drop the Avatar namespace, and the IndexBuffer constructor calls. These vertex sampler writes are probably what now fails to compile, since that member likely is not available on the target.

I plan to delete the vertex sampler loops outright instead of guarding them behind a platform check. As far as I can tell, nothing samples textures in the vertex stage, so the writes only reset state to defaults, but I still need to check the effects for any vertex texture fetch. The pixel sampler loops, the BlendState reset and the texture clearing all stay as they are. The draw partial of poolscreen repeats the same pattern in several places, including writes inside the Textures-clearing loops, and those need the same removal. A test should confirm that the project builds and that frames look unchanged, with the pixel samplers still ending on LinearWrap.